Running auto-master or a reference match can undo export settings picked just before. A user who chooses 16-bit FLAC and then runs auto-master may see the bit depth and format reverted. Those choices should survive any rack suggestion.

The engine builds its suggestions on the rack it already holds, and auto-master and reference match both hand it straight to that work. Edits to export bit depth and format do not push parameters to the engine. So the engine's copy probably still carries the old export settings. When the suggestion is written back into the view model's properties, those stale values land on ExportBitDepth and ExportFormat. I'll call _engine.UpdateParams(BuildParams()) just before each Task.Run, in both RunAutoMaster and the reference match. Making every export edit push parameters would also work, but it puts more traffic on ordinary edits and is easier to miss the next time a setting is added.

The amount, preset, genre and intensity are still copied first, so nothing else changes. In the existing auto-master test I'll set Pcm16 and Flac right before running it, then assert that both survive while the rack itself still changes. The reference path has the same gap, and it gets the same call.